The new screens need options that the shared settings class does not offer. These are the payment page, the sales reports and the printed orders and invoices. Today each would have to read raw setting keys itself, with its own parsing and its own defaults.

The settings class should answer every option those screens rely on as a typed value. The options cover the payment modes offered, the report window and week start, what a printed invoice or supplier order shows, loyalty points, the PDF service and the ad conversion tags. Where a setting is absent, the value should be a sensible default, so the screens stay simple and agree with each other.

The settings class already has a small set of readers. Get and GetPrivate return a raw string. GetBool and GetInt parse a value. Util.StrToInt takes an explicit fallback, as StampExchangeNb does with 100. Each existing option is a one-line property over one of these. The new payment page controller calls _settings.AcceptPaymentAmex, PaymentInteractEmail, PayPalApiPassword and AcceptPaymentNet30Days, and none of those exist yet. The report code and the order printing need their own options too. So the need is simply missing properties, and I follow the same one-line pattern rather than have each caller read keys directly.

The main decision is which reader each option uses. Values that only configure the back office or payment go through GetPrivate: the Interac e-mail, the PayPal key, the Amex and net-30 switches, the PDF service address, the report window and the auto-delete flag. For the booleans among these, GetBool has no private counterpart, so I wrap GetPrivate in Util.ToBool. Display options for printing, the sorting attributes, EnablePoints and the Google Ads id and label use the plain Get, GetBool and GetInt. SortingDefaultAttrib2 and SortingDefaultAttrib3 extend the existing SortingDefaultAttrib, so invoice sorting can fall back through three attributes before using the description.

Defaults are where I can save the callers work. PdfGeneratorUrl falls back to a local service address when unset. SummaryNbDaysAvailable defaults to 365 days through Util.StrToInt. PayPalApiPassword coalesces to an empty string. The controller tests it with IsNullOrWhiteSpace, so null would work, but an empty string spares other callers a null check. ReportStartOfWeek reads the key "_ReportStartOfWeek". The leading underscore is unclear, but I keep it so the name probably matches what is stored. Unset, it reads as 0, which is Sunday in DayOfWeek terms.

PaymentMethodsToCount is the only parsed list. It splits the comma-separated numbers with Util.ParseHash and casts each to PaymentMethod. A number that matches no enum member still casts and becomes an undefined value. I accept that, since the cashier's close only compares against known methods. An empty setting should yield an empty list, though I still need to confirm that ParseHash treats an empty string that way. Being a hash, it probably also drops duplicates.

GetPictureUrlFullSize is not really a setting. The invoice printing needs a picture address from an image id, and this class is where the printing code already reaches for site-wide values, so a tiny path builder lives here. The other options, including ModuleBulk, CarrierSpecific and the SupplierOrderPrint flags, are plain booleans. They default to false, so existing sites keep their current output until someone turns them on. Beyond this class, the Report class and the printed order view still need a look to confirm they use these names. The settings screen may also need the new keys listed.

A test should pin down the defaults with nothing configured. PdfGeneratorUrl should be its fallback, SummaryNbDaysAvailable 365, PayPalApiPassword empty, PaymentMethodsToCount empty and every new flag false. It should also check that a value such as "3,5" yields those two methods. At the controller level, switching AcceptPaymentAmex, filling PaymentInteractEmail or the PayPal key, and enabling AcceptPaymentNet30Days should each add exactly its mode to the payment page.